The boss loop-scaling code in the guild boss module uses the meaningless local names `num` and `num2`. That makes the attribute-scaling math hard to check against its own comment. I want the locals renamed to say what they hold, with no change in behaviour.

When `CurLoop` is above 1, the method scales the monster's attributes. It computes 10000 plus 500 for each loop past the first, caps that at 0x7530 (30000), and passes 10000 divided by that value to `enemyVo.setAttrWithDiv` with `true`. The comment already says this: loop 3 gives 11000, and from loop 41 the factor stays at 1/3. But `num` and `num2` hide which value is the fixed top of the fraction and which one grows with the loop. I rename them to `numerator` and `divisor` so the code reads like the comment.

This is only a rename. The types, the `Math.Min` cap, the float cast and the call stay the same. I leave the hex literals 0x2710 and 0x7530 as they are, so this change does not also rework the constants. A test should check that the factor passed is unchanged: none at loop 1, 10000/10500 at loop 2, 10000/11000 at loop 3, and 1/3 at loops 41 and 42.